The helper tests are noisy and brittle. The bomb test prints a leftover debug line to the console, and the lucky-spin test taps a fixed seven wrong words before it expects the spin button to slide in. It should keep going until the button appears, so the test does not depend on one exact trigger count.

The bomb test still has a Console.WriteLine that dumps every box's letter and state plus the free bomb count. It was only there for diagnosis and clutters the output, so it goes. The lucky-spin test records the button's hidden anchoredPosition.x and then makes exactly seven failed EERT attempts, each followed by a 1.5-second step. How many misses it takes to reveal the button is game logic I'd rather not hard-code. It could also shift with the other test isolation work, where the event dispatcher is reset and earlier scenes are disposed.

So the loop should stop as soon as the x position moves past the hidden value, with a cap of 8 tries so a broken trigger still fails quickly on the later assert. I'd rather bound the loop than leave it open-ended, because then a regression cannot hang the test. The assert that follows still pins down that the button ends up shown. The Click on luckySpinButton after it keeps checking that the shown button actually responds.